The sniper charge-up effect component does not work as it stands. It reacts to AI behaviour changes with a handler it never actually provides, and its warm-up case uses a step name that looks stale. The effects should follow the sniper attack's steps only while that attack is the active behaviour, and go quiet when the AI turns to something else.

Right now the component subscribes to and unsubscribes from `ai.OnAIBehaviourChanged` with `OnAIBehChanged`, but this class defines no such method. I still need to confirm the other part of the partial class does not define it either. `UpdateBehaviourStep` switches on `BehSniperAttack.SniperAttackStep.ChargeUp`, and the step enum probably calls that stage `Warmup` now. So that case should use `Warmup` and still fire `OnChargeUp`. Nothing else needs changing, since the handler's signature has to match what `OnAIBehaviourChanged` already expects.

For the handler, I return early if `Behaviour` is null. Otherwise I always remove `UpdateBehaviourStep` from `OnBehaviourStepChanged` first. Removing a delegate that was never added does nothing, and doing it every time means re-entering the sniper attack can never leave two subscriptions. Only when the new behaviour is our `Behaviour` do I subscribe again. Then I call `UpdateBehaviourStep` with `ActiveBehaviourStep` straight away, so the effects catch up if the attack is already mid-step when it becomes active.

A test should check four things. Switching into the attack fires the current step's event once. Switching away stops later step events. Switching in and out several times never fires an event twice. A `Warmup` step raises `OnChargeUp`.